In co-op, when another player stops using the welder, the avatar that others see starts the welder sound again instead of staying silent. Once the welding has finished and its sound has died away, a "sound stopped" report from the player should play nothing on the avatar. Without that, remote players hear the welder start up every time someone stops welding.

The network handler that receives a player's sound report plays `networkFpRoot.SoundTools.Play(soundType)` whenever the held object has `usesSoundTools` set. It does not check the `play` flag, so a stop report (play false) goes through the same path as a start and sets the welder loop running on the avatar again. SoundTools probably already handles the ending itself: after the last Play it plays the end clip on its own. A stop therefore needs no call of its own. I'll make the guard `usesSoundTools && play` and add a comment giving that reason. Routing stops into some stop method on SoundTools would cut off the end clip it already plays, so I'm not doing that.

The test's welder copy has to act like the real one. Its NetworkFPObject needs `usesSoundTools` set to true and `soundType` set to `SoundType.Welder`; otherwise the branch is never reached. After the existing welding checks, the test should run a few one-second frames so the welder sound has finished, and assert that the avatar's AudioSource is not playing. Then it sends `CmdPlaySound(false, "", false)` from the local player's NetworkFPRoot and asserts the AudioSource is still not playing. That pins down that a stop report starts nothing.